The empty-slot test (the one that checks a tap on an empty slot, or on a stored item with no match on screen, does nothing) hand-rolls its own loop to find a stored item with no possible supermatches. That loop has no upper bound, so if no such item ever shows up the test hangs instead of failing. It also duplicates the wave-matching logic that the pulsing tests already share. I want all three storage-tap tests to find their stored item through one bounded routine, each test saying only what match count it needs.

Right now `pulsingStoredItem` matches a pair, waits 0.6 seconds, and looks through `game.listOfMatchesMade` for the first `MatchableObject` whose `PossibleSupermatchCount` is above zero. It gives up after 40 waves. The two pulsing tests use it. The empty-slot test needs the opposite, a stored item whose count is zero. So it has its own `while (!stored)` loop doing the same match, wait and scan with `== 0`, and that loop runs until it succeeds. If the board never produces such an item, the test spins forever rather than reporting a failure.

The cleanest fix is to make the existing helper take the condition as a parameter: a `System.Func<int, bool>` applied to `PossibleSupermatchCount`. I'll rename it `storedItemWhere`, since "pulsing" no longer describes what it returns. The pulsing tests pass `count => count > 0`, and the empty-slot test passes `count => count == 0`. I could instead add a second helper just for the zero case, but that duplicates the loop again.

The helper returns a `MatchableObject`, while the empty-slot test works with a `GameObject` for `IndexOf` on `listOfMatchesMade`. So that test takes `.gameObject` from the result. The loop's exit check relies on Unity's null and destroyed truthiness through `!stored`, as before. One edge case: if 40 waves pass without a match, the helper returns null. The pulsing tests then fail on a null dereference, and the empty-slot test fails when it reads `.gameObject`. That is a failure, not a hang, which is the point. The bound of 40 and the 0.6-second wait stay as they are.

No test changes what it asserts. The pulsing test still checks that the count equals the number of on-screen matchables sharing the sprite. The burst test still checks that those matches get tagged `superMatched`. The empty-slot test still expects no `superMatched` objects after tapping the next empty slot and the chosen item's slot. What matters is that all three pass under the shared helper and that the empty-slot test now terminates.